PlayerSpawnPoint carries needless noise. Both spawn paths cast the result of Instantiate to GameObject even though it already returns that type. The respawn path also keeps a throwaway local just to set the camera target. Tidy this without changing behaviour, as part of a wider cleanup.

In loadPlayer and in the respawn method, the code calls Instantiate(playerPrefab) and then applies "as GameObject". playerPrefab is already typed as GameObject, so the generic overload returns a GameObject and the cast does nothing. In the respawn path I also store FindObjectOfType<CameraFollow>() in a local named camera, use it once to set target, and never touch it again. I can set target directly on the lookup result. This matches the HealthBar cleanup, where the UIManager local gets inlined in the same way.

The order of effects stays the same. The old player is deactivated first, then the new one is instantiated and positioned, hp is restored, and the camera is retargeted last. If no CameraFollow exists, both forms throw a null reference at the same point. The only check needed is that spawning and respawning still place the player, keep its hp, and make the camera follow it.